The MainWindow code uses names that no longer describe what they do. The owner/administrator check is called `CanCreateAccounts`, yet it also gates channel renaming, saved recordings, studio management and the registration list. Other names are similarly unclear. Rename these so the code says what it means, with no change in behaviour.

In this file, `CanCreateAccounts` decides after sign-in whether admin members are refreshed and whether pending account requests are announced. Elsewhere the same property gates the channel context menu, saved recordings, `_canManageStudio` and `RefreshRegistrationsAsync`. It is true exactly when the current member's role is "owner" or "administrator", so `HasAdministrationRights` is the honest name. I keep its meaning and only shorten it to an expression body. I considered adding a separate account-creation flag, but the role check would be the same, so one renamed property is enough. The property-changed notification here must name the new property so bindings keep updating. Any XAML bindings to the old name probably need updating too, and I'll search for them.

While I'm here I tidy other names. `ChatSounds_Changed` becomes `NotificationSounds_Changed` to match the `NotificationSounds` checkbox, so the XAML event hookup has to change with it. I also rename `_sendingPrivateWindows` to `_sendingPrivateDrafts` and `_audioWarningRecording` to `_audioWarningRecordingId`, and drop the `VoiceSession` alias. A build and a run of the existing tests should confirm that behaviour is unchanged.